The phone engine still checks the Pa capability state against the old "Ready" name. The shared capability and lamp types now use new member names: the lamp states take the upper-case names the exchange sends, such as IDLE and BUSY. So the engine no longer lines up with them and probably does not build. The engine should compile against the renamed capability state and behave exactly as before. It should hand out the Pa line, note features, fetch device data and refresh ICE only once the exchange has reported its Pa capabilities.

Today the engine gates everything Pa-related on `PaCapabilities.Kind.Ready`, in four places. The first is the line factory passed to `PaPhoneSession`, which returns `Pa.Line` or null. The second is `LinkCapabilities`, which returns early unless the state matches. The third is `RequestDeviceData` before it sends `device.get`. The fourth is `RefreshLocalIce`, which also requires `pa-turn-v1` and no `_iceInFlight` request. The lamp code elsewhere is moving `BlfLamp.State` to names like IDLE, RINGING, BUSY and HOLD. I take it the capability kind moved the same way and the state that used to be Ready is now `Kind.Pa`. I still need to confirm that against the enum itself before relying on it.

The fix is a straight rename at each of the four checks, with no change in logic. I could fold the repeated comparison into one helper property, but that would widen a mechanical follow-up into a refactor. The four sites differ slightly anyway: one is an equality in a lambda, one is a negated check on the argument `c`, and one is a property pattern. So I leave their shapes alone. I also want to search the rest of the project for any other use of `Kind.Ready`, because any I miss probably won't compile.

A test should pin the gate in both directions. With the capability state set to Pa, the session's line factory yields `Pa.Line`. `LinkCapabilities` then notes features, triggers `device.get` when `pa-rpc-v1` is present, and triggers `ice.get` only with `pa-turn-v1` and only once while a request is in flight. With any other state, the factory yields null and none of these requests go out.